The fire button's setup code assigns each pixelInset value (x, y, width, height) through a one-off local variable (x, x1, x2, x3) that is used only once. These names say nothing and add clutter. I'd like the sizing code tidied so it is easier to read, with the button's on-screen size and position left exactly as they are.

Right now the setup reads guiTexture.pixelInset four times, changes one field each time, and writes it back. Each new value is first stored in its own float: x and x2 hold Screen.width times 0.8 and 0.1, x1 holds Screen.height times 0.1, and x3 holds Screen.width times 0.1. None of these locals is used again, and names like x3 for a height are misleading. I'll put each expression straight into the field assignment. This keeps the read-modify-write order and the same fractions, so the computed values don't change.

I could also merge the four blocks into one Rect update, but I'll leave that for now so this stays a pure cleanup. I'm also keeping the comment that says height uses screen width, because that is still why the inset is square. rectFire is not touched. A check should confirm that pixelInset ends with x at 0.8 of the screen width, y at 0.1 of the screen height, and width and height both at 0.1 of the screen width.